The scene tests in this file begin their summary comments with labels like "Job 17:", "Job 53:" or "Job 56," before the description itself. Those numbers point to some outside work list that a reader of the tests has no way to look up. They add noise and will drift as the work list changes. Each summary should open straight on the behaviour the test checks, with the rest of its wording kept. The neighbouring test files carry the same labels, so they should be cleaned the same way and all the tests read alike.

Every xUnit [Fact] in this file has an XML doc summary, and each summary starts with a "Job N" label. Most use a colon, as in "Job 17: the notices open on the one asked for…" and "Job 58: the items are listed…". The summary for OtherProfileFromAFriendCellSendsARequest is different. It uses a comma, "Job 56, another user's profile from a friend list's cell: …", because the colon comes later and belongs to the description. After the label, each comment says in plain terms what the test does, for example "the gifts are listed; receiving one shows what came…". The behaviour is already described fully without the number.

The trouble is that the numbers mean nothing inside the codebase. Nothing near these tests explains what "Job 53" refers to. Two tests, MissionAcceptShowsTheRewardsAndTabsFilter and MissionFiltersLeaveTheirMissions, share "Job 53". Two others, OwnProfileShowsAndTheNameAndTitleChange and OtherProfileFromAFriendCellSendsARequest, share "Job 56". A reader could take that as a meaningful grouping when the test names and descriptions already carry the grouping. The labels are leftovers of planning and probably belong in a tracker, not in test documentation.

I am taking the label off and capitalising the first word of what follows. I am not rewording the descriptions. I could rewrite the summaries more fully or move the numbers into xUnit traits. But traits would keep the same unexplained numbers, just in a different place. Rewording the descriptions would risk changing what each comment claims the test checks, and those claims are accurate today. Removing the prefix touches nothing but comment text, so the test bodies, names and attributes stay exactly as they are.

Two edge cases need care. The first is the comma form on the other-profile test. Removing only "Job 56, " and capitalising gives "Another user's profile from a friend list's cell: …", which keeps that sentence's own colon. The second is the summaries that run onto a second /// line, such as the friends test, the other-profile test and the episode test. Only the first line changes, and the continuation lines ("an unknown id shows the error.", "a friend's profile sends none.", and the one about the archive and the skill) stay as they are.

Other test files in the project use the same pattern. The home tests run Job 11 to 16, the duel, ranking and guild-war tests cover Jobs 43 to 47 and 52, and the shop, exchange and trade tests cover Jobs 34, 35, 50 and 51. They should get the same treatment so that no test summary opens with a job number. Other files may also carry these labels, so it is worth searching the test project for "Job " inside summary comments rather than trusting a list made by hand. I also need to check that nothing reads the doc comments, such as a generated documentation step, that might depend on the old wording. That probably isn't the case, but it still needs a look.

No new test is needed, since runtime behaviour does not change at all. The check that matters is that the test project still builds and its existing tests all still pass. If the project checks XML doc comments, every summary must still be well-formed. The search for leftover "Job" prefixes in the test project should come back empty.